The intensity module stores its input region in a private field whose name is misspelled as "intputRegion". The typo makes the code harder to read and search, and it invites the same mistake in new code. The field should have the correct spelling everywhere it is used in this class, with no change in what the module does.

The class keeps a non-serialized HRegion field named intputRegion. GetData sets it to null and then casts the output fetched through Linkstring2 into it. The run path checks it for null and reports "未输入区域" if it is missing. It then calls Intensity on it with the image, getting the mean back and writing the deviation to m_intensityresult. The only problem is the misspelled name. I want it to read inputRegion so that searches for "input" find it and the name matches the surrounding vocabulary.

Because the field is private, renaming it inside the class should be enough. I still need to check that nothing else in the project uses the old name through reflection or a string, since the compiler would not catch that. The field is marked NonSerialized, so a serialized project file should not store the name, and existing saved modules should load as before. I'll update the declaration, both assignments in GetData, the null check, and the Intensity call together so nothing still points at the old identifier. I'm leaving behavior, messages, and the region-before-image check order alone. The existing behavior is what a test should confirm: with a linked region and image, the first text box still shows the deviation and the second the mean, and a missing region still produces the same message and false status.